Switching tabs in the tabs menu control fails: selecting or unselecting a tab button does not show or hide its caption as intended and probably throws instead. The files, groups and messages tabs need to switch cleanly, with only the selected tab's caption visible.

In Select and Unselect, the code treats the second child of each button's inner StackLayout as a BoxView and sets its IsVisible. In the button's layout that child is probably the tab's caption Label; the BoxView is the bar at button.Children[1], which these methods already recolor separately. The `as BoxView` cast therefore gives null, and setting IsVisible on it probably throws a NullReferenceException. That would break tab switching driven by MainPage through CurrentIndex, SelectCurrent and SelectionChanged.

I will cast that child to Label in both methods, so it matches the real layout and sits next to the CachedImage cast below it. Casting to View would also work and would tolerate other controls, but naming Label documents what the child is. Both methods must change, or unselecting still fails. A test should select each tab in turn and check three things: no exception is thrown, only the selected tab's caption is visible, and its bar takes BarColor while the others turn transparent.